The player test suite has no check that death and respawn work. A player whose health runs out should die and get the death menu. Pressing respawn should bring them back alive on the raft, standing at the right height, with the menu closed. Today a regression in this loop would go unnoticed.

The existing tests in PlayerJobsTests cover stats such as thirst and the inventory, set up through NewWorld and driven by Do commands. Nothing tests the death and respawn loop. I want a test that starves the player: set hunger to zero and health to a small positive value. Then wait so the stat drain kills them. Then check IsDead and that CanvasHelper.ActiveMenu is the DeathMenu. Putting hunger at zero probably matters because that is what drains health. Setting health to zero directly might skip the real death path.

After clicking Canvas/DeathMenu/Button_Respawn and waiting, the test should pin down several things. The player is alive and the menu is back to None. Health is above zero. The controller has the raft as parent. The local y position is in a narrow range around standing height, so a respawn that leaves the player clipped into or floating above the deck fails. I'm only adding the test here; if it fails, the respawn code will need a look.